When an event log entry records an issue being added to some issue sets and removed from others in one change, the details show only the removed sets. The added sets vanish from the log, so users get an incomplete picture of what changed.

Right now the code handles the added ids first, setting eventTypeName and detailsText from them. The removed-ids block then runs and unconditionally overwrites both with Resources.IssueRemovedFromSets and the removed set names. When an entry has both, the added information is thrown away, and the comment even describes that replacement. I want the added names kept. When added ids exist, the title stays the added one. A newline and the IssueRemovedFromSets label are appended, followed by the removed names. When only removals exist, the behaviour is unchanged: the removed title and names.

One thing to check is whether CreateLinesOfIssueSetNames output begins with a line break. If it doesn't, the removed label and the first name would run together. I also keep the `?? ""` fallback on the title path. A test should cover an entry with both added and removed ids, asserting the title and the full details text. It should also cover removed-only and added-only entries.